Two problems in the main window. When a check colours a character outside the BMP, such as 𠮟, only half of its surrogate pair gets coloured. Help → show help also fails with "cannot find the file", because the help PDF is looked up in the current directory. The whole character should be coloured, and the help PDF next to the program should open.

In the check loop I walk the text with StringInfo.GetNextTextElement, so each `c` is one text element, which for 𠮟 is two UTF-16 chars. But the highlight still calls rtxMain.Select(posText, 1), so only the high surrogate gets the colour or highlight. Selecting c.Length fixes this for surrogate pairs and combining sequences alike. It has to be the element's own length, not a fixed 2. A test should check with the Text display mode and a condition that matches 𠮟 in "𠮟る" that exactly "𠮟" carries the text colour.

For help, Process.Start("KCHelp.pdf") resolves the name against the current directory. Load moves that to the system folder, so the file is never found. Building the path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine anchors it beside the executable, whatever the current directory is. A test can change the current directory to the temp folder, click mnuShowHelp, and assert that the error detail does not say the file cannot be found.